DCAgent gets pause and resume events at the wrong times. Any pause-state change reports a pause, and any focus change reports a resume, including when the app goes to the background or loses focus. Session and usage data should show real transitions only.

Today OnApplicationPause takes no parameter and calls DCAgent.onPause on every invocation. Unity calls it both when the app pauses and when it resumes. OnApplicationFocus works the same way: it calls DCAgent.onResume whether focus is gained or lost. So a trip to the background probably produces a pause followed by a spurious resume from the focus loss, and coming back produces a stray pause. Unity passes a bool to both callbacks, so I will take pauseStatus and hasFocus and report onPause only when pauseStatus is true and onResume only when hasFocus is true.

AppDelegate.RestoreSignal stays unconditional in both callbacks, since both currently restore it on every invocation and I don't want to change that behaviour. The obvious alternative is to report onResume from OnApplicationPause(false). I am not taking it, because the existing doc ties resume to gaining focus. A test should check that pausing and losing focus never call onResume, that resuming and gaining focus never call onPause, and that RestoreSignal runs in all four cases.